Two ride outcomes are wrong today. First, once a duel has been opened from the notifications, starting that same level again from the level list still plays it as a duel against the old opponent, and the duel carries on to the next level. Picking a level from the list should give a plain ride. Second, restarting after a crash resumes from the checkpoint time, but the run still counts as a clean ride, so it can earn the clear cup. A run that goes on from a checkpoint should count as unclean. Starting over from zero should stay clean.

Today the duel state lives on the level itself as LevelInfo.OpponentScore. When the player opens a fight from the notifications, the level is loaded with that score set. Nothing clears it when the same level is started later from the list. UI.CheckLevel(info) only runs the check and calls LoadLevel(info, true). So a later ride from the list still sees an opponent. The game still treats the ride as a shadow duel, and after Next the following level is probably also played that way. The fix I want sits on the list path: in the callback CheckLevel passes on, set info.OpponentScore to null just before LoadLevel. The notification path sets the opponent on purpose and should keep doing so. I do not want to clear the score inside LoadLevel, because the fight flow probably goes through it too and would lose its opponent.

The checkpoint restart problem is in GSRideController. With restart set and checkpointData not null, it copies restartDistanceTime into distanceTime but leaves distanceClear as it was. A resumed run can therefore finish "clear" even though part of it was skipped. I will set distanceClear to false in that same branch, and update the doc comment on restart to say so. The start-over path does not reach that branch. It keeps a fresh clear ride.

Until now the tests faked checkpoints by setting GSRideController.checkpointData and restartDistanceTime directly. I would rather drive a real one. A small GSCheckpoint MonoBehaviour will store itself as checkpointData and record the controller's current distanceTime from OnTriggerEnter. The test scene builder in Scenes gets a "Checkpoint" object next to the bonuses and the FinishPoint, so tests can fire "Checkpoint OnTriggerEnter". This also lets me fold the separate slower-unclean-finish test into the crash restart test. Setting Ride.distanceClear = false by hand no longer proves anything once the controller does it itself.

Clearing the score on the list path breaks tests that set OpponentScore on the Norway000 LevelInfo before calling Play(), probably because Play() goes through CheckLevel. The duel-finish test and the eighth-crash invite test should set UI.CurrentLevel.OpponentScore after Play() instead. For the duel-finish test that means putting the time into the ScoreInfo directly, as Ride.distanceTime plus the lead.

The new duel test should open the fight from the notifications grid, leave through the pause menu, play the level from the list, finish, and press Next. It then checks that the loaded level is Norway005, that GSApp.isPlayingAgainstShadow is false, and that finishing there shows "Finish!" rather than a duel rank.

For checkpoints, the test first finishes once to get a best time, then restarts, passes the checkpoint, crashes and chooses Restart. After finishing it should show a distanceTime beyond the checkpoint time and "cup: cup_no". The points label should still be the earlier best, and the level's BestTime and IsClearVictory should be unchanged. A slower unclean run must not overwrite the record or clear the flag. Then it does the same crash and chooses StartOver. That ride should begin near zero, and after finishing show "cup: cup_on", which shows that a checkpoint from the earlier run does not make a fresh start unclean.